When creating a league with a gamepad, pressing the pad's back button while the team selection list is still playing its "Show" animation closes or disrupts the list instead of leaving it open. The list should stay open through that press. A back press made after the list has finished opening should still close it and bring the play button back.

The flow to reproduce is: open Arcade mode, choose Play League, load the first slot, and click a cloned LeagueCreateMenu_TeamItem. That opens create.selectTeam, which plays a "Show" clip. A press of Joystick1Button1 arriving during that clip is probably handled as a back press on the team list while it is still mid-transition. Only one file changes, and it is the tests, so I am pinning down the behaviour we want rather than touching the menu code. It is possible the menu already handles this and only lacks coverage.

The test reports the connected pad as "Xbox Controller" through Input.SetJoystickNames and presses Button1 before the Show animation completes. Once Animated has finished "Show", it asserts that selectTeam is still active in the hierarchy and that playButton.isActive is false. It then presses Button1 again, lets "Hide" finish, and asserts that the list is inactive and the play button is active again. The second half matters because it proves the first press was ignored, not that back handling is broken altogether.